The update and delete methods for divorce registration payments hand malformed text to the InsertLog procedure: the values and delete strings keep leftover leading characters. Those stray characters break the generated statement or log entry, so these operations should receive cleanly trimmed strings.

Right now the update method trims two characters off the column list in `_sSQL` and five off `_sValues` before calling `Utils.K` with `Procedures.InsertLog`. It also escapes single quotes in the values. The delete method builds `_sSQL`, appends " WHERE EntryID=" and the id (or NULL), trims five characters and calls `Utils.M`. The leading separator the builder puts on those strings is probably seven characters, not five. That would leave two junk characters at the front of what `InsertLog` receives. My fix is to trim seven in both places.

I could change the builder so it emits no prefix at all. But every model here seems to use the same "build with a leading separator, strip it at the call" pattern, and the sibling models are each getting their own offsets fixed. So I keep the fix at the call sites. I still need to check that both strings really always start with the same seven-character prefix. `Substring(7)` throws if `_sValues` is shorter than that, and only `_sSQL` is checked for emptiness before the update call. A test should assert the exact strings passed to `K` and `M` for a sample entity, including the NULL EntryID case on delete.